The lobby code formats chip balances and opens tip pages through helpers whose names, `mp` and `mn`, say nothing about what they do. Calls like `mp.Kmb2(...)`, `mp.bds(...)` and `mn.bax(mn.zx(), false)` appear across many game lobbies. Anyone reading a screen cannot tell that one helper formats coins and the other manages pages without jumping to its definition. We want these helpers to have descriptive names so the code reads clearly. Every lobby, chip panel and message-tip path must show exactly the same text and behave exactly as it does today.

Right now this lobby writes the player's chip balance into `m_PlayerChipsText`, and into `m_PlayerChipsTextV` when that field is not null, using `mp.Kmb2` in three places. The first is at startup, with the login coin divided by 100 using integer division. The second is `UpdateUserMoney(long ugot)`. The third is the room-list reply, using `showJetton`. When `willShowMessage` is non-empty, the same reply opens a tips page through `mn.bax(mn.zx(), false)`. The logic is fine. The problem is only that `mp` and `mn` are opaque names, and the same pattern is copied across many namespaces.

I'm renaming the classes themselves rather than adding wrapper classes or `using` aliases per file. Wrappers would leave two names for one thing, and aliases would spread inconsistently. The coin formatter becomes `CoinFormat` and the page helper becomes `PageManager`. Inside `CoinFormat` I'm also renaming `bds` to `Grouped`. I'm keeping `Kmb2` as it is, because it already hints at a K/M/B short form. `PageManager`'s members `bax`, `zx`, `baz`, `bas` and `tg` stay as they are for now, because renaming them would widen the change. In this file only the class qualifiers change. Arguments, null checks, the divide-by-100 and the `GlobalEventNotify` fire all stay the same.

Every caller has to move together, or the build breaks. That includes files that use `using static mn;` and `using static mp;` and call `bds` unqualified. Those need their imports updated and their bare `bds` calls renamed. Any remaining `mp.`/`mn.` references elsewhere in the project still need a search. Because this is a pure rename, no output should change. A useful check is a small test that `CoinFormat.Kmb2` and `CoinFormat.Grouped` return the same strings as before for a few values. The values should include zero, a value like 12345/100, and large K/M/B boundaries. The project should also compile cleanly with no leftover references to the old names.